The "Show time" box in the controller settings is entered in seconds and accepts anything from 0 to 255, and the error message says "Only number (0 -> 255)". The controller stores this setting in tenths of a second, so any entry above 25.5 seconds probably does not fit in the stored value and ends up as something other than what the user typed. Every form with this box should accept only the range the controller can hold, 0 to 25.5 seconds, and its message should state that range. Out-of-range text should still be rejected and restored to the last accepted value.

Right now, both the Return handler and the focus-leave handler for Tb_ControllerSettings_ShowTime parse the text with Convert.ToDouble. They accept it when it lies between 0 and 255 inclusive. Anything outside that range, and any parse failure caught by the catch block, shows "Only number (0 -> 255)" and puts lastvalue back into the box. In the sibling forms I can see what happens to an accepted value: it is multiplied by 10, turned into an integer with Convert.ToInt64, cast to ushort and written under a Monitor or lock on the form. So the stored unit is tenths of a second, and an upper bound of 255 lets through values up to 2550 tenths. The limit the setting is meant to respect is probably 255 tenths, which is 25.5 seconds, so the bound was checked in the wrong unit.

I am keeping the reject-and-restore behaviour and the times-ten scaling exactly as they are, and only moving the bound to 25.5. Dropping the scaling would change what the controller receives. Clamping silently would break with how every other path in these handlers treats bad input. The same check and message are copied into several forms and into each form's Return, Leave and catch paths. I have to change every copy, or one screen will still accept values the others refuse. A comment in one form that says "Accepts 0 to 255" needs the same update, and any other files with this box still need a look.

On edge cases: the comparison is inclusive, so 25.5 passes and becomes 255, and 0 passes. Something like 25.51 is rejected. The new message writes the limit as "25,5" with a comma. Convert.ToDouble parses with the current culture, so that presumably matches the decimal separator users type. Under a culture that uses a period as the decimal separator, though, "25,5" may parse as 255 and now be rejected, which I should keep in mind. Because Leave runs the same check and write as Return, an accepted value is written a second time when focus moves on. That is harmless.

A test should pin down four cases. First, 25.5 and 0 are accepted and write 255 and 0. Second, values just above 25.5, values such as 100 or 255 that used to pass, and negative values are rejected and lastvalue is restored. Third, non-numeric text still reaches the catch path. Fourth, the message text reads "Only number (0 -> 25,5)".